Query timeouts in the entity data-access code are written as bare numbers (30 and 120 seconds) in many places, including the defaults on EntityDao's Load and LoadAll overloads. The wanted outcome is that each timeout is defined in one shared place, so every caller uses the same value and it can be tuned without hunting through files.

Today the project sync exclusion loader calls EntityDao.LoadAll with a literal 120 for the full per-user list, and EntityDao.Load with a literal 30 for the lookup by user and entity id. The same literals recur across the ClipadContact exclusion helpers, the contact header code, the contact owner and email queries, and as the default parameter on every Load and LoadAll overload in EntityDao. Nothing ties these together, so changing the long-query timeout means editing every site and hoping none is missed.

I am putting the values on the shared Constants class as Timeout30 and Timeout120. They have to be compile-time consts, not static readonly fields, because EntityDao uses them as optional-parameter defaults. I keep both tiers rather than merging them, because the 120-second calls are the bulk loads and that distinction matters. Behaviour should not change: each call keeps the same number of seconds. Other callers that still pass literal timeouts need a look so they can move over too. A test needs to confirm both that the constants hold 30 and 120 and that each call passes the constant matching its old literal, so the effective timeouts stay the same.